The loop counter in the control-collection iteration helpers is named iCount, but it holds an index into the collection, not a count. That misleads readers, especially next to comments that talk about Count and index shifts. Rename the counter so it reads as an index, with behaviour unchanged.

Each of the three helpers walks a controlCollection with a for loop and hands controlCollection[iCount] to action. The first runs up to controlCollection.Count. The second goes from start to an exclusive end by step. The third keeps going while the end predicate returns true. In every case the variable is a position in the collection, yet the name iCount suggests a tally. That clashes with the comments, which speak of indices shifting and of controlCollection.Count being read again on every pass. I'll rename it to index in all three loops, including the predicate call end(index) and the step increments.

This is a local rename with nothing visible outside the methods, so no callers need to change. The existing comments already say "index" and stay accurate. Behaviour is identical, so existing tests should pass unchanged. Nothing new needs pinning down.